The relation table importer decides which relation keys to deduplicate using its own relation categories (pairwise, one-to-many, back relation). These can drift from how relations themselves describe their uniqueness. Import should follow the relation's own uniqueness so it stays consistent with the rest of the model.

Right now `Import` gets a `RelationUniqueness` from a local `Uniqueness(key.Relation)` call. It always records keys for `Pairwise` and `OneToMany`. For every other kind it keeps only the first key per relation and side. It dedups on `key.Second` for `BackRelation` and on `key.First` otherwise. The trouble is that this split is the importer's private idea of what a relation is. I would rather ask the relation directly through `key.Relation.Uniqueness()` and switch on the vocabulary that the relation uses. Under that vocabulary, "always record" becomes a single `Unconstrained` case. The back-relation case becomes `UniqueFirstForSecond`, which says what matters here: the first element is unique for a given second, so the second element is the side to dedup on.

The default branch stays as it is. Any other constrained kind dedups on `key.First`, using the same `_importDeduplication` lookup. The doc comment needs rewording to match. The local `Uniqueness` helper probably becomes unused, and I should check that before deleting it. Tests should pin down three things. Unconstrained relations record every key. `UniqueFirstForSecond` keeps only the first key per second element. The remaining kinds keep only the first key per first element.